On the home scene, the daily gift and free chest buttons in the corner show no text from the text table. Their captions should come from the localized text entries, keys 53 and 98, so they read correctly in every language.

The home scene setup builds the corner by hand. It creates a daily_gift and a free_chest transform, each with a "button" made by the Button helper. Nothing connects those buttons' labels to the text table. So unlike text that goes through LocalizedText, their captions stay on whatever default the helper gives them. I want each label to pull its string from the table. For the daily gift that means key 53, and for the free chest key 98.

I could set Text.text directly, but that skips localization. So I'll add a LocalizedText component to the button's "Text" child and set its txtKey. A small static helper keeps the two calls short. It assumes the Button helper creates a child named "Text". I should check this, because if the child is missing, Find returns null and the setup throws. A test should confirm that both labels carry LocalizedText with keys 53 and 98, and probably that the rendered text matches the table entry.